The notification names that mediators open, listen for and send are defined in several separate constant holders. The card detail mediator uses one, the main menu another, the player info panel a third and the main UI a fourth. So whether a sender and a listener agree depends on which holder each one picked. A notification such as the role info update, the bag update or the guide prompts should mean the same thing everywhere. All mediators, the card detail one included, should refer to one shared set of notification names. Then adding or renaming a notification happens in one place and cannot silently drift between panels.

Right now the card detail mediator takes every notification name from NotificationDefine. That covers its own mNotify, OPEN_CARD_DETAIL, and the interests it lists: OPEN_CARD_DETAIL, OPEN_DEBRIS_DETAIL, ADD_STRENGTH_GUILD and ADD_EVOlE_GUILD. The same class supplies the switch cases in HandleNotification. It also supplies what the mediator sends: OPEN_EVOLVE during the evolve guide and the normal evolve path, UPDATE_DEBRIS_BAG after the debris panel refreshes, UPDATE_ROLE_INFO after coins are deducted locally for a skill level, and OPEN_UPGRADE from the strengthen button.

Other mediators listening for some of the same events read them from different holders. MainMenuMediator uses NotiConst for ADD_STRENGTH_GUILD and ADD_EVOlE_GUILD. PlayerInfoMediator uses Notify and proto.Notify for UPDATE_ROLE_INFO and UPDATE_BAG. MainUIMediator uses ViewNotification for UPDATE_ROLE_INFO. Because PureMVC routes purely by string, the UPDATE_ROLE_INFO this mediator sends only reaches those panels if every holder gives the constant the same value. Nothing makes that true except care. That scattering is the real problem.

I am pointing all these mediators at one class, NotifyDef, and replacing each reference in this file with it. I could instead make NotificationDefine forward to one of the existing holders, or just check that the values currently match. Either would keep several names for the same event alive and leave the next edit free to diverge again. One definition site that every mediator reads is the only arrangement where a sender and a listener cannot disagree. Here the change is mechanical: the same member names on a different class, with no change to switch logic, view handling or guide flow.

Some details need care. ADD_EVOlE_GUILD has an unusual mixed casing. I keep it exactly as it is, because the other mediators reference it under that spelling and renaming it here would break them. The card detail mediator also stores notification.Type into lastNotify to remember where it was opened from. Those values are strings passed by callers, so whatever names callers pass must still be the same strings the shared class defines, or return navigation may change. That needs a look at the callers. The other mediators also move from OPEN_BAG_MENU to OPEN_HERO_MENU. This file does not use either, but whatever listens for the hero menu must agree.

Beyond this file, every sender of OPEN_CARD_DETAIL and OPEN_DEBRIS_DETAIL, and every listener for OPEN_EVOLVE, OPEN_UPGRADE and UPDATE_DEBRIS_BAG, has to use the shared class too. Otherwise the old holders have to stay defined with identical values until they are gone. I probably also need to check that NotificationDefine has no remaining users before deleting it. The other mediators are dropping now-unused usings such as proto and Com.Game.*. This file's usings deserve the same look.

A test should pin down the round trips rather than the names. Sending the shared OPEN_CARD_DETAIL with a card should open this view. ADD_STRENGTH_GUILD with no view open should do nothing, while with a view open it should run addNewGuild. The UPDATE_ROLE_INFO this mediator sends after a skill upgrade should reach the player info and main UI mediators. UPDATE_DEBRIS_BAG should reach the debris bag listener. A check that no two constants in the shared class have the same string value would also catch accidental collisions introduced by the merge.